When every portfolio is cleared, the dashboard's total net worth keeps showing the old figure instead of dropping to zero. A total of exactly zero also leaves the session's last valuation time as a nonsensical value rather than a time. The total should read €0 once everything is gone, and the reported valuation time should stay valid. The clear-all test should cover both.

The historical valuation model handles a Deleted modification by unsubscribing from that portfolio's valuation changes and calling Refresh. It does not recompute the total, so TotalValuationText keeps its last value. When a zero total is recomputed, the packing of LastValuationTime adds floor(log10|value|·1000). For zero that is log10(0), negative infinity, cast to long, which yields a meaningless number rather than the truncated time. So I need two fixes. Deletion should also call RefreshValuation, and a zero value should add nothing to the packed time. Guarding only the deletion path would still leave any other zero total broken, so the zero check belongs in the packing itself.

The existing clear-all test only creates an empty Savings portfolio, so the total never changes and neither bug shows. I'll give Savings a manual asset, House, worth 1000, and wait until the total reads €1,000. I'll also add a second portfolio, Yen in JPY, so clearing removes more than one portfolio, including one in another currency. After "Clear all portfolios" the test should wait for TotalValuationText to read €0. It should then assert that ISettings.LastValuationTime lies between 1 and long.MaxValue, which pins down that the zero total produces a real positive time.